In the headless host's built scene, the teacher's Google Classroom screen does not behave like the real one. The class list, waiting indicators, Students/Announcement tabs, their panels and the announcement fields are not held inside the classroom panel. Showing or hiding a panel therefore leaves them visible or hidden on their own. A teacher flow cannot be clicked through faithfully: open a class, open a student's statistics, post an announcement. The built scene needs the real nesting.

Right now the scene builder makes the classroom objects (ClassroomsContent, ClassroomWaitingIndicator, StudentWaitingIndicator, the StudentsToggle and AnnounmentToggle, StudentProgressPanel, AnnouncementPanel and the announcement title, body, status and share button) but never places them under their panels. Their activity is then independent of ClassRoomPanel, StudentProgressPanel and AnnouncementPanel. The host's click helper picks the first object that is activeInHierarchy by name or shown text. Because the objects sit loose, it can hit a class or button in a panel that should be closed, or miss the real one. The test where a teacher posts an announcement needs the hierarchy to gate visibility the way the game's own panel switching expects.

I'll add a small Nest helper that reparents each child with SetParent(parent.transform, false). This keeps the local layout instead of recomputing world positions. Placing children by hand path-by-path, the way Hide does, would be noisier for thirteen objects. The grouping is: ClassRoomPanel holds the list, the indicators, both tabs and both tab panels. StudentProgressPanel holds StudentsContent and NoStudentsFoundText. AnnouncementPanel holds the text fields, status and share button. The lists should always show once their panel does, so I set ClassroomsContent and StudentsContent active and let the parent gate them. They are probably inactive as built, which still needs a look. A test should pin down that a teacher can click a class and a student and see their statistics, and can post an announcement, with no engine exceptions.